The tessellated-geometry classes are awkward to use from calling code. The triangulated and polygonal face set constructors only accept the 3D point list type, so a caller holding a point list typed as the general point-list class has to cast or rebuild it first. The polygonal face's CoordIndex is exposed as an unusual LIST collection rather than an ordinary List of integers, which makes it harder to pass to and fill from regular .NET code. Both constructors should accept any Cartesian point list, and CoordIndex should be a plain integer list, with STEP output and duplication behaving as before.

Right now IfcIndexedPolygonalFace stores its indices in a LIST<int> field, mCoordIndex, and the CoordIndex property returns that same type. I am not sure why a separate LIST type exists here. Callers that build faces from index data in ordinary .NET collections have to work around it. The copy constructor only uses AddRange on the field, so an ordinary List<int> covers it. I still need to check every other place that reads or writes mCoordIndex, including STEP parsing, string building, and any LIST-specific members. If LIST carries special behaviour such as a custom ToString for STEP output, the writer must produce the same text afterwards.

The public constructors of IfcTriangulatedFaceSet and IfcPolygonalFaceSet take IfcCartesianPointList3D and pass it on to base(coordinates). Widening the parameter to IfcCartesianPointList lets callers pass whatever point list they already hold. This is simpler than adding overloads, because a 3D list still converts implicitly and existing callers keep compiling. The catch is that the base tessellated constructor must accept the general type too, and I need to confirm that. The schema expects 3D coordinates for tessellated face sets, so a 2D list passed here could produce questionable output. I will look at whether the base class or the writer handles that case, rather than assume it does.

These edits belong with a wider pass of renames and signature cleanups elsewhere, such as ConvertCurve, orientationPlane, getCurve and the XYSpaceOnly option. Callers in other files need to follow those names. Tests should build both face set types from a 3D point list and check that the STEP string is unchanged. They should also duplicate a polygonal face and confirm that CoordIndex is copied in the same order.